Offline mode keeps only the time of the last offline data build. The app does not remember which offline sets it has downloaded, so it cannot tell which procedure should answer a given service call while the device is offline. Keep that record in the persisted settings.

Today the OfflineSettings class in Settings holds only PreviousDataDateTime. Each set the service returns carries a Type that matches a call's route, such as "Item/Search", and assets whose URLs name the procedure file. The download popup fetches these sets, and the offline call runner needs to find one by Type. None of that can work unless the downloaded sets are stored with the rest of the offline state. So I am adding a Sets list of OfflineAssetSet next to PreviousDataDateTime, which also needs the Collections.Generic and Offline.Assets usings.

I am keeping it in OfflineSettings rather than in a separate store because that is where the offline state already lives. I initialise the list to empty so that lookups never see null. That matters when settings were saved before this property existed, or when nothing has been downloaded yet. In that case OfflineCall.Run should simply return null. The popup still has to write the list after a download, which I need to confirm. A test should pin down that a call with no matching set returns null and that the sets survive a save and reload of the settings.